Monster07 stops moving in two cases. When it has no live locked target, SetUpFollow returns early, so the monster never moves. When the follow-timer ends, the monster halts in place. Instead it should always start moving at its speed, steer toward a target only while one is active, and keep moving once the follow period ends.

Right now SetUpFollow bails out right after the isInstalled check whenever targetLocked is null or inactive. That means currentSpeed is never set and actionFollow never starts, so an untargeted Monster07 just stands still. The stop-follow coroutine has a related problem. After waiting timeFollowTarget, it calls StopCoroutine on actionFollow and nulls it, which ends movement entirely. What I want is for the target to only decide the initial heading. So I'll move the target check inside SetUpFollow so it guards only the compass rotation, and always set the speed and start DoActionFollow.

For the timeout, I'll clear targetLocked and leave actionFollow running instead of stopping it. The monster then keeps going in its current direction. I'll need to check that DoActionFollow handles a null targetLocked without throwing, and that other code that reads targetLocked tolerates it being cleared. A test should cover three things. With no target, the monster still moves at speed. With a target, it faces the target. After timeFollowTarget elapses, it keeps moving and has no target.